The Values property on the generic command elements interface is being changed so that it no longer promises an IList. This class must keep compiling and keep working as before: it holds the caller's list when one is given, and an empty list when Values is null.

Today both the constructor and SetDataContainer assign commandElements.Values (or newElements.Values) straight into dataContainer. If Values is null, they fall back to a new List<TElement>. That direct assignment only compiles while the declared type of Values can be converted to IList<TElement> without a cast. The interface change probably widens Values to a less specific collection type, so both assignments stop compiling. I put an explicit cast to IList<TElement> in front of Values and leave the null-coalescing fallback as it is. A null Values still casts to null, so it still gets the fresh empty list.

The code suggests another fix: copy the items into a new List<TElement>. I am not doing that, because a copy would cut dataContainer off from the caller's collection. The cast keeps the same instance, as the code does now. The cost is that an implementation whose Values is not actually an IList will now throw InvalidCastException. I still need to check that every implementer of IGenericCommandElements returns a list. A test should cover two cases for both the constructor and SetDataContainer: null Values still gives an empty container, and a list-backed Values is used as that same instance.